In the generated test scenes the player is built with a kinematic Rigidbody2D and a box collider. Because the body is kinematic, it does not collide physically with walls or the ground, and collision-driven gameplay does not behave as it does in the real game. The player should instead be a dynamic body with a capsule-shaped collider that does not fall under gravity or spin. Bullets should also be identifiable by tag, so that code or tests can tell them apart from other objects they hit.

Right now the player builder in Scenes sets the Rigidbody2D to Kinematic and calls Box with a 0.6 by 2 size. A kinematic body is moved only by script and never gets pushed back by contacts, so the player can pass through level geometry. That probably differs from the real player prefab, which would make these scenes a poor test bed. I want to make the body dynamic, but PlayerMove drives the position itself, so I set gravityScale to 0 and freeze rotation. Without those the player would drop or tip over on the first contact. I also swap the box for a CapsuleCollider2D of the same 0.6 by 2 size and add it to the component list passed to Make, so GetComponent finds it. I am not reusing the Box helper here because a capsule's rounded ends slide over edges more smoothly than a box's corners.

Bullet prefabs made in Weapon get the tag "Bullet" so that hit handlers can recognise them. That tag has to be registered in the project's tag settings, or assigning it will throw, so I need to check that. Bullets stay kinematic triggers. A test should confirm that the player stops at a wall instead of passing through, keeps its height with no input, and does not rotate, and that spawned bullets carry the "Bullet" tag.